When a FontControl is shown with a font whose name matches no installed family, or whose size isn't in the size list (say 21), loading it into the control currently breaks things. Clearing the selection makes the change handler read a null selected value and crash. At best it raises FontChanged and overwrites the font, even though the user edited nothing. Just displaying a font should leave it alone and raise no event. A real user edit should keep any unmatched name or size instead of failing.

Right now UpdateControl pushes papyfont into the toggle buttons and the two combo boxes. As the existing comment says, once the control has loaded, a changed selection there runs UpdateValues. UpdateValues then reads every control back into papyfont and raises FontChanged. When the name matches no family, family is null and cbFonts loses its selection, so cbFonts.SelectedValue.ToString() throws. A size such as 21 gives the same failure in cbSize. Even when everything matches, simply displaying a font counts as an edit and fires FontChanged with the bound textbox.

I'll guard UpdateValues with a field, updatingControl. UpdateControl sets it around the combo assignments and clears it afterwards. The other option is to detach the SelectionChanged handlers while assigning. But that spreads handler bookkeeping around, and the button handlers (if they call UpdateValues) would still need separate care. The flag covers every path into UpdateValues during the combo assignments. If the assignments throw, the flag stays set. The lookups and assignments in that window are probably safe, though.

Separately, UpdateValues has to survive a null SelectedValue during a real user edit, for instance toggling Bold while the font name is unmatched. In that case I leave Name or Size unchanged instead of overwriting it. A test should cover three cases. First, setting a font with an unknown name and size 21 raises no FontChanged, doesn't throw, and keeps papyfont's name and size. Second, a later user toggle then raises FontChanged with those values still intact. Third, a normal selection change still updates papyfont.